The level tests set up their level by writing the player's info into LocalMode straight away: actor, weapon, HP, ATK and LevelID are hand-picked, and the boot's objects are made by hand. So they never check that the town's entrance really hands a saved game's actor, weapon and level on to the level. They also never check that winning moves the next entrance on to the following level. The death test covers only the revive that fails for lack of 元宝. We want the level tests to start from a real saved-game town and go through its entrance. We also want them to cover a revive that is bought and works.

Right now the Level helper in these tests calls ConfigTests.LoadConfig and then fills a fresh LocalMode.PlayerInfo by hand. It sets actor 1005, weapon 10051, the HP passed in (default 700), ATK 36 and LevelID 10001, and sets LocalMode's Level to LevelIn. It then builds the audio object, PropSystem and SDKManager itself. Some tests also add their own GameMain or UIManager, standing in for what the boot keeps. The trouble is that none of this comes from the town. If MainTownController.SetData or LevelMode.OnClickEntrance stopped passing the right actor, weapon or level, these tests would still pass.

I want Level to begin where a player does: a saved game past the guide, in the town. TownTests already has Restart, which clears PlayerPrefs and boots the town with a chosen guide step. I'll make it internal and call it with step 15, which probably marks the guide as done. After that I click "LevelIn" and "Entrance" by name through the EventSystem, running a short frame after each. That small routine becomes a static Entrance helper, because I need it twice.

Since the boot's GameMain now really lives on into the level, I must stop making the audio object, PropSystem and SDKManager by hand. The prop-bag test must also stop adding its own GameMain, and the death setup its own UIManager. Otherwise each singleton would exist twice. I'll reword the Level comment to say that GameMain is kept from the boot. Whether the boot also makes the Canvas still needs a look. For now I keep creating it in the death setup, as it does today.

The HP parameter has to go, because HP now comes from the save. So the death test can no longer count on a player with 1 HP. Instead I raise the spear's damagePoint from 10 to 10000, which should kill whatever HP the save gives. I'll pull the shared death setup into a helper, Death. It sets up the game-over menu, the battle info and bag, and the settlement, then lets the spear hit. It checks for WaitReviveState and that the offer is showing, and returns the revive panel. The existing test keeps its checks: the yuanbao icon, the 元宝不足 dialog, and Back leading to the lose screen through WinLevelController.Instance, since Settlement's return value is no longer held.

A new test saves 50 Diamond, clicks ReviveButton and expects three things: the player dashing, the offer closed, and 40 Diamond left. Reviving runs the dash, so Death must also give the player what the dash needs. That means a DashController with empty safePoints, a dash collider on the attack box, and a Pegasus animator. It also needs an ItemEffectManager and a main camera with CameraController and its four effects. I still need to confirm these are all the revive touches; a missing one would likely surface as a null reference. I'll use StartsWith on "DashState" so the check doesn't depend on the exact sub-state name.

Lastly, GoalZoneWinsTheLevel should show that progress carries over. After OK opens the luck draw, I go back to the town with TownTests.Town and click through the entrance again. Then LocalMode's playerInfo.LevelID should be 10002. That locks in the whole loop: the saved game's town, its entrance, the level, the saved win, and the next entrance moving on.